Zones that are queued for regrowth are checked only when they are first queued. If a player builds or tames something in such a zone while it waits, the late regrowth still wipes it. Anything player-made, tamed or belonging to a player that turns up in a waiting zone or in one of its neighbours should spare that zone. Otherwise fresh builds disappear.

The late regrowth pass walks the queued zones. For each zone that `ZoneOccupied(zone, ignoreOccupancy)` reports as free, it calls `RegrowZone`, removes the zone from `queued` and counts it in `lateDone`. The decision to spare a zone because of builds, tames and player objects nearby is probably made earlier, when zones are queued. Nothing re-checks that decision before the delayed regrowth runs, so a workbench placed in the meantime gets erased. I'll repeat the same kind of check at regrowth time. It looks at the 3×3 block of zones around the target in `index`, and if any ZDO there is `IsPlayerMade`, has `s_tamed` set, or has a prefab in `playerNames`, the zone is dropped from the queue and counted in `skippedBuilt` instead of being regrown. Scanning the neighbours as well as the zone itself matches how the original spare logic protects neighbours. I still need to confirm that `skippedBuilt` feeds the summary correctly.

In the test, I'll place a `piece_workbench` at (-128, 0) with `s_creator` set while the zones are waiting, then trigger regrowth. The test should check that the workbench survives and that zones (-2,0) and (-2,1) are still generated. The completion message should then report 575 zones instead of 581.